The test that fills the order form and presses "Отправить в CYVEZA" gets its controls by looking up names in the form's control tree and then casting items from an array by position. The save button is reached by digging into "toolStrip1". Other tests in the suite already read designer fields by name through one helper. This test should do the same, so the suite has one consistent way to reach form controls.

Right now the test builds a Control[] from form.Controls.Find(name, true)[0] for "cb_ORDTP_ID", "tb_ORDOC_CODE", "mtbORDOC_DATE" and "btnUnloadDocument". It then uses fields[0] through fields[3], casting to ComboBox and Button on the spot. The save step goes through ((ToolStrip)form.Controls.Find("toolStrip1", true)[0]).Items["mnbSave"]. All of this depends on positions in the array and on the strip's name. There is also a private Get<T>(Control, string) in ApplicationsTests that reads a non-public instance field of that name through reflection, and the Form1 tests have their own private copy. I am making the ApplicationsTests one internal, documenting it, and removing the Form1-specific copy so its callers use ApplicationsTests.Get.

Here I replace the array with typed calls: Get<ComboBox>, Get<TextBox>, Get<MaskedTextBox> for the date, and Get<Button> for send. I keep send in a local because it is clicked twice. mnbSave can be read directly as a ToolStripButton field, so I no longer need to know which strip holds it. That is probably true, since designer items are normally fields, but it still needs a check in the form's designer file. The focus-then-set order on the date field stays, and so do the checks: the export folder is missing before saving, and after saving it holds ".p00" and ".ppi". If a name is wrong, the failure becomes a null reference from GetField rather than an index error, which is acceptable.